Box blocks built from the code-made template show every layer renderer and the glow at the same time, where only the current layer should be visible. Also, when a box's last layer bursts, the block underneath stays hidden. Boxes need to look right again.

The pool builds its box template in code: it instantiates the object, parks it inactive under the holder and adds a BoxController. Unlike the old prefab, nothing turns off the child BlockRenderers, so every layer and the glow start active. InitBox probably only switches on the current layer and relies on the rest already being off. I'll switch off every BlockRenderer's GameObject on the template, including inactive ones, so pooled clones start as the prefab did. Doing it once on the template is better than resetting each clone on spawn, because InitBox's own logic stays the single place that picks the visible layer.

The other half is in the controller. When the last layer goes, it removes the box prefab and turns particles back on, but never re-shows the block's own BlockRenderer. I'll activate it there. The test should draw a board with a two-layer box and check that only BoxRenderers1 is under it. It should then burst a one-layer box and check that the Box clone is gone and the block shows its Yellow sprite.